When a LAN function is set up as a transmitter with PJLink enabled, the password the user enters is lost. The edit program writes an empty password instead. Entered PJLink passwords should survive a save-and-reload round trip so transmitters can authenticate to the projector.

Where the program rebuilds a LAN operation from a send command line, the password branch always starts from string.Empty. It then checks port.Password.CanSetValue against that empty string. So whatever password the user typed into the dialog never reaches the model. The fix is to read the password from field 7 of sendCmdLine and fall back to an empty string when that entry is null. This keeps the existing CanSetValue check as the gate instead of adding a separate validation path. Field 7 is probably where the dialog puts the password, but I still need to confirm that against the code that builds sendCmdLine.

On the test side, the round-trip fixture needs a transmitter with PJLink on. I'll configure UnitLANOperation[2] as LanMode.Transmitter, give it an access point of 127.0.0.9, set PjLink to 1, and set the password to "PJPASS". I'll also add UnitLANOperation[2].Password.Value to the Shown values. That way the test fails if the password is dropped or blanked again.